The airport status board picks its flights wrongly. Departures only have a "not before now" check, so flights days later in the schedule appear. Arrivals only have a "not after the window end" check, so long-past arrivals appear. Near the end of the schedule week the window also has to run on into the next week. The board should list departures from now through the next twelve hours and arrivals from the past hour through the same end. Both windows must wrap correctly across the week boundary.

Right now the departures list keeps any flight from currentAirport with dZulu >= mod_zulu, and the arrivals list keeps any flight with aZulu <= mod_12_zulu. Each list has only one bound. So late-week departures pile onto the board, arrivals from days ago stay listed, and near the week's end both comparisons go wrong. The lower bound can't reach early-week times, and the upper bound, once wrapped, becomes a small number that shuts out the real arrivals. The fix is a windowed check that understands wrap-around. isTimeBetween(start, end, t) probably does this already, so I'll use it rather than add a second pair of plain comparisons with special cases for the wrap.

Departures use mod_zulu through mod_12_zulu. Arrivals use safe_ut_time(zulu - 60) through mod_12_zulu, which matches the existing "past hour" comment. safe_ut_time should bring a negative value back into the week, but I still need to check that. limit_query_with_lists then applies after these windows. The test should start at 23:30 on the last day and put an aircraft that lands at 00:50 and leaves again at 03:20 past the week's end. It should check that 702 shows as a departure and 701 as an arrival. Because these legs are shared with the wrap test, they can move to a common fixture.